The generated protobuf message classes in the game config code reuse one local name, `num`, for three different things. In `GetHashCode` it is the hash being built. In `CalculateSize` it is the running byte count. In `ReadFrom` it is the wire tag just read. The name says nothing about the role, so anyone reading or debugging these classes has to work out from context what each `num` holds. The config message classes, including RankLevelUpMatrix and its sibling messages, should use names that say what the variable means. Behaviour, hash values and serialized output must stay exactly the same.

In RankLevelUpMatrix the local `num` plays three roles. `GetHashCode` starts it at 1 and XORs in the hash of `rankLevel`, `cost`, `piecesRequired` and `xpReward` when each is non-default, then XORs in `requirements`. `CalculateSize` starts it at 0 and adds tag size plus value size for each set field, then adds `FieldCodec.CalculateSize(requirementsMeta, requirements)`. `ReadFrom` uses it as a `uint` holding the result of `input.ReadTag()`, which is then passed to `WireFormat.GetTagFieldNumber`. Nothing is wrong at runtime. The trouble is that the shared, meaningless name hides the intent.

I'll rename by role: `hash` in `GetHashCode`, `size` in `CalculateSize`, `tag` in `ReadFrom`. These match protobuf's own vocabulary, and the same names apply across the sibling classes. Those include QuestsConfig, HeroLevelGateRequirement, PlayerLevelGateRequirement and BossSamsaBehaviourTemplate's `CalculateSubMessageSize`. I considered a broader cleanup, such as reworking the XOR hashing or the switch layout, but I'm deliberately not doing it. Any change to the hash arithmetic would change observable hash values. A pure rename keeps this reviewable at a glance.

I have to be strict that only identifiers change. The conditions must stay exactly as they are. In particular, `GetHashCode` skips an empty `rankLevel` while `CalculateSize` only checks for null. The existing comment notes that a null and an empty `rankLevel` hash the same while Equals tells them apart. I'll leave that comment and those conditions untouched, because fixing them is a separate behavioural question. The field numbers passed to `ComputeTagSize` (1 through 4 here) also stay as they are. In `ReadFrom` the renamed `tag` must be renamed consistently within the switch and any case bodies that might reference it. I still need to check the case bodies beyond the default branch to confirm no other use of the old name remains.

Because behaviour is meant to be identical, the useful tests are regression checks on a populated RankLevelUpMatrix. Its `GetHashCode` value should be the same as before for the same field values. `CalculateSize` should equal the actual length written by `WriteTo`. A `ReadFrom` round trip should reproduce an equal message, including the repeated `requirements` and an unknown field that gets skipped. A successful compile of every touched class also confirms no stray `num` reference was left behind.